The forms that configure TEdit fields name the data type inconsistently. Some use tString, some Text, some STRING, and numeric fields use tFloat. The TEdit data-type names should become one clear, conventional set, such as String and Decimal, and every form should use it, so designer code is uniform and easier to read and maintain.

In this form, EditNombre and EditClave set DataType to fentaNix.TEdit.TDataType.tString. Other forms reach the same kind of field through Text or STRING, and numeric inputs like EditPrecio, EditCantidad and EditDescuento use tFloat. The enum in TEdit is being tidied into plain names: String for text and Decimal for floating-point values. Every designer file that refers to the old members has to follow, or the project will not build. For these two text fields the mapping is direct. I set both to TDataType.String and leave Decimals and the other properties as they are.

I'd rather rename the references in the designer code than keep the old members as aliases. Aliases would leave the mix of spellings in place, which is the very thing to remove. I still need to check TEdit itself for switch or comparison logic on the old names, and check any saved settings that store the names as text. A test should check that a String field still accepts free text and that Decimal fields still honour their Decimals count.